The Basic authentication test in HttpServerTests no longer builds, because the stored user credentials now record a salt, an iteration count and the password hash as separate properties. Update the test so "bob" is stored in that shape and authentication is still exercised end to end.

Right now the test creates a UserCredentials with a two-argument constructor: a hash from Pbkdf2Hash.Compute("secret", salt) plus the salt. It writes that through UserCredentialStore.PutAsync into a DirectoryPathMapping, then checks that BasicAuthentication accepts "secret" and rejects "Secret" with InvalidCredentials. Credentials are now an object with Salt, Iterations and Password properties, and Pbkdf2Hash.Compute takes an explicit output length, iteration count and HashAlgorithmName. So the old form fails to build.

I'll switch to an object initializer with a 16-byte random salt, Iterations = 1000, and a password hashed with length 32, 1000 iterations and SHA1. The stored Iterations value has to match the one used to hash. I'm guessing the verifier rehashes with SHA1 and 32 bytes, so I need to confirm that in BasicAuthentication or wherever the check lives. If either differs, the positive assertion fails. The two assertions themselves don't change: the right password succeeds, and a case change gives InvalidCredentials.